The toolbar buttons for a new project, opening a project, "save as" and save currently do nothing when clicked, because their handlers are empty. Users cannot start a new display project, load an existing project file, or save their work. Wire these up. New should ask for the TFT type and orientation. Open and save-as should use a file dialog limited to XML project files in the project folder. Save should write to the file the project came from, or act like save-as if there is none. Saved files must carry their background and event-text images so the project works on another computer.

Right now btnNewProject_Click, btnOpenProject_Click, btnSaveProject_Click and btnSave_Click are empty bodies inside the "Projekt neu, öffnen, speichern" region. Clicking them does nothing. The project state lives in eazProject, and helpers already exist: ProjectPath, BgImagePath, EbtImagePath, VersionNumber, SetCurrentProject and EazProject_LoadFromFile. The missing piece is the UI glue plus a serializer that mirrors the loader.

For a new project I open the existing TFTSizeDialog modally with this window as owner. The dialog itself hands the chosen type and orientation to SetTypeAndOrientation, so the handler only shows it. I'll say that in a comment, so nobody wonders why the result is ignored. Open uses a WinForms OpenFileDialog rooted at ProjectPath with an "*.xml" filter. On OK it passes the loaded project to SetCurrentProject. Save-as uses the matching SaveFileDialog. Plain save checks eazProject.LoadedFromFileName. If it is string.Empty, the project has never been saved, so I fall through to the save-as handler. Otherwise I overwrite that file.

The saving logic goes into a public static EazProject_SaveToFile(TEazProject, string), next to the load function, rather than inline in a handler, because two handlers need it. It stamps VersionInfo from VersionNumber(). It embeds the background image as Base64 into BgPictureData, and each EventBasedText image into ImagePictureData. It does this only when the file exists under BgImagePath or EbtImagePath, so a missing picture doesn't throw. It then serializes with XmlSerializer through a FileStream opened with FileMode.Create, so an existing file is truncated. After a successful write, LoadedFromFileName is set so later plain saves go to the same place. My understanding is that EazProject_LoadFromFile writes those Base64 blobs back to disk when the images are absent; I should confirm that it really does. An empty or null BgImage would make the path a directory, and File.Exists returns false there, so that's fine.

Tests should check several things. A save/load round trip keeps the project fields and embeds the image data. Saving an unsaved project sends it to the save-as path. Saving twice reuses LoadedFromFileName. A missing image file is skipped instead of raising an error.